Enum conversions from strings are written as extension calls (`value.ToEnum<T>()`, `value.ToListEnum<T>()`) throughout the service, mappers and business parameter code. Which method these calls bind to depends on the namespaces each file imports, so an extra import can make them ambiguous or bind them to something else. Every conversion should name the `Id.Common.Tools` enum helper directly, with the same results as today.

In this controller, GetAll and Get both build a ThirdWorker and set its Context by converting the route's context string (default "VDG") to ApportsContext. A value that cannot be converted fails before any query runs. GetAll also turns detailOptions.Types into ThirdType values and ORs a true-flag criterion per type. All of this uses extension syntax, so what runs depends on which `ToEnum`/`ToListEnum` extensions the file's imports bring into scope. In at least one other file a caching namespace is being imported next to `Id.Common.Tools`. I want the binding spelled out so an import cannot change or break it. So I call EnumHelper.ToEnum and EnumHelper.ToListEnum as static methods with the value as the argument. I am not adding aliases or relying on import order, which would still be fragile.

Other files use the fully qualified `Id.Common.Tools.EnumHelper`. Here I use the short name, so I still need to check that the file imports that namespace and that no other EnumHelper is visible. The Types conversion stays inside its `is not null` guard, so passing `detailOptions?.Types` still gives a non-null list. Tests should pin down three things. A valid context maps to the right ApportsContext and an invalid one still throws before querying. Omitting the segment yields VDG. Several types still produce OR-ed criteria.